After the configuration manager's members are reorganized, two calls in the data-folder flow still use the old helper names: the check of an existing storage file and the reload after the path-updated notice. These call sites need to use the current names so the flow compiles and keeps behaving the same.

Right now, when the user points at a folder, the flow calls `HasLocalData` on the local storage file. It reads back a pair, `alreadyExists` and `containsOldData`, and decides two things from it: whether to switch to that folder and whether to import. Once the path-updated notification is dismissed, it calls `LoadData(false)` to reload. The manager's helpers are being renamed and split across partial files, and the other call sites are moving to names like `SwitchToLocalStorage` and `MoveLocalConfigFiles`. These two calls probably no longer resolve.

I'll point them at `InspectExistingStorageAsync` and `SetInitialConfiguration(false)`. I won't add shims under the old names, because that would keep two names for one operation. The inspector has to return the same two-flag tuple, since both steps still branch on it independently: a folder can be switched to, imported from, both, or neither. The reload must still be awaited after the notification and must pass false. Tests should check the four flag combinations, and that the reload happens only after the notice is dismissed.